The row classes cache a static name-to-column-index dictionary in a field called `mem`. That name says nothing about what it holds, which makes `GetStringData` hard to read. The field should have a descriptive name across every row class, with behavior unchanged.

In LinesRow, `GetStringData` lazily builds a static dictionary the first time it is called with a non-null `colID`. The dictionary maps column names such as "LineID", "EventType" and "EventValue" to integer indices. It then uses `TryGetValue` to resolve the index and hand it to `GetStringDataByIndex`. The field is called `mem`, which reads like a vague memo cache. I'm renaming it to `columnIndexByName`, which says exactly what it is, a mapping from column name to index. It is a pure rename: the type, the static modifier, the lazy null check, the initial capacity and the entries all stay as they are.

The same `mem` field appears in TipsRow, LevelsRow, ProductsRow, TutorialsRow, ProductReleaseRatesRow and ShopsRow. I rename it in all of them so the generated row classes stay consistent, and I should check the remaining row classes too. Since the field is private, nothing outside these classes should break. A test should confirm that `GetStringData` still returns the same value for a known column name, and still returns an empty string for a null or unknown `colID`.